When the player enters the special-block "none" state, the leftover run flag from an earlier visit can carry over. A jump pressed right as the state begins can also fire or be lost inconsistently. Entry should start from a clean state, with a short grace window for leaving via jump.

Right now `DoBeforeEntering` resets only `canCheckGroundTime` to 0.3f and `canCheckGround` to false, then applies the `specialBlockForce` impulse. `dorun` is a field that is never reset on entry, so a value left over from the last time the player was in this state carries into the next one. `DoFixUpdate` is empty, so nothing time-based happens on the physics tick. I want a short window, `jumpCanLeftTime`, that starts at 0.05f on entry. It counts down in `DoFixUpdate` by 0.02f per step, which is the default fixed timestep, so the window lasts about three fixed steps.

I count down in FixedUpdate rather than Update so the timing matches the physics impulse and does not depend on frame rate. I also reset `dorun` to false at entry, so every entry into the state behaves the same way. The field still needs to be declared, and probably the jump check in `DoUpdate` or the transition logic has to read it; I still need to look at how it should gate that. A test should confirm that `dorun` is false after re-entering, and that the jump window closes after the expected number of fixed steps.